The cyber security dialog counts issues only against the current saved settings. When the user switches to another level to look at it, the issue counts of its rows do not reflect that level's rules. Each level shown should count the problems its own rules would find in the server's settings.

Today PopulateProblemCount reads Globals.CurrentCyberSecuritySettings once. It runs the user, server and auto-backup checks against those settings into a single warnings list. Every rule row then gets its warnings from that one list. So a level other than the active one shows counts for the wrong rule set, or none. The dialog already keeps rows per level in _items. I'll loop over those levels and build a CyberSecuritySettings for each, taking that level's rule ids from the rows that have an Item. Then I run the same three calculations into a per-level list. The connection/storage request, the backup config and the server folders are fetched once before the loop, since they don't depend on the level. The server folders are fetched only when a config exists. If the read fails partway, the levels already checked keep their warnings and the rest stay empty. The doc comment has to say so. A cancel still leaves the state alone.

The row assignment probably has to index by level too; I still need to check that part. The test opens the dialog and switches it to Low. It waits until any row carries warnings, then checks the MinPasswordLength row. The seed's policies ask for no password length and Low wants 6, so that row should report exactly one problem.